On the purchase requisition form, two failures leave the page in a bad state. If loading hits an exception, the error is reported but the loading indicator never clears, so the form looks stuck. If deleting an item fails after the user confirms, the error escapes the handler unreported. Both failures should be shown through the usual notification, and the page should recover.

The load method around line 225 already catches exceptions and passes them to AffraNotificationService.NotifyException. But isLoading is only reset on the success path, so any exception leaves it set and the spinner stays up. The fix is a finally block that sets isLoading to false. That covers success and failure in one place, which is better than copying the reset into the catch. The delete handler asks for confirmation and then, on ConfirmResult.OK, calls DeleteAsync on the generic service inside a service scope, with nothing catching failures. Its doc comment even says it throws. I'll wrap the scope in a try/catch that reports through NotifyException, the same pattern the load path uses. I'll also drop the exception tag from the comment, since the method won't throw any more.

NotifyItemDeleted stays inside the try, so a failed delete never shows the success message. Whatever runs after the confirm block probably still runs after a failure, and I should check that this is harmless. Tests should show that a throwing load clears isLoading, and that a throwing delete raises the exception notification and not the deleted one.